The code carries throwaway locals that are assigned once and used right away on the next line, such as a regex options variable and a server path variable in the mail config loader. They add noise without adding meaning. Inline them so the code reads more directly. Behaviour must stay exactly the same.

In this file, `GetServerPath` stores `RegexOptions.IgnoreCase` in `myRegexOptions` only to pass it once to `Regex.Matches`. `Load()` also puts the result of `GetServerPath()` in `path` just to join it with `c_NameMailConfigFile`. Neither name says anything the expression does not already say. I'm passing the flag inline and building the file path in the return statement. The same cleanup of single-use locals is going through other files at the same time: dialog results compared straight away, a background colour, a palette, a font path, and an empty-string return.

Evaluation order and argument values do not change. The pattern still ignores case, and it still needs a CR or LF after the value, so the first match is returned as before. A null or empty server path still gives the same concatenated string. No new test is needed. Any existing test that loads the mail config, or reads server_path from a script that has a trailing line break, should pass unchanged.